The kill counter that drives mission win conditions and objectives is called `KilledAnimals`, on both `GUI_Controller` and `GUIManagerInGame`. The game has no animals here. The counter goes up when soldiers, gunners, snipers and other enemy targets die, so the name misleads anyone who reads the mission logic or writes tests against it. The counter should be renamed on both classes to say it counts killed enemies. Gameplay must stay exactly the same: the same increments, the same resets and the same threshold checks against `GameController.enemiesShouldDie`. The test suites that assert on it must keep passing.

Both classes keep a public static int named `KilledAnimals`. `CharacterDamage`, `EnemyGunnerAI` and `EnemySniperAI` increment both copies when an enemy dies, and `CharacterDamage` skips this for co-op allies. `GUIManagerInGame` checks its copy against `GameController.enemiesShouldDie` to complete objectives and start `waitforSuccess` in the Peochar missions. `JeepMove` checks the same condition to hide its canvas in the JungleNight sniper mission. The tests read `GUIManagerInGame.KilledAnimals`: the enemy tests count soldier, nest, post and gunner kills, the player test counts a headshot kill, and the mission test checks that Retry sets it back to zero.

The problem is only the name. Everything counted is an enemy, so "animals" is wrong and hides what the mission thresholds mean. I will rename the field to `KilledEnemies` on both classes. I could add an alias property or keep the old name with a comment, but either would leave two names for one value. These are plain static fields, so renaming them at compile time is simple, and the compiler will flag any reference I miss.

Every reference has to move together: the two declarations, the increments in the three AI and damage classes, the mission switch in `GUIManagerInGame`, `JeepMove`, and the test files. Other code probably resets the counter on Retry or at level start, because the mission test expects zero after Retry. I still need to find where that happens and rename it too. I should also search for string-based access such as `Commands.Call`, reflection, or anything serialized by name, since the compiler will not catch those. Being static rather than instance fields, they should not be stored in scenes or prefabs, but I will check.

The tests need no new logic, only the new name in their assertions. The existing cases already fix the behaviour: one kill per soldier, nest, post or gunner, including the `RunUntil` waits that poll the counter, and zero after Retry. If they all pass with the renamed field, behaviour has not changed.